When a correlation kernel is strided, the windowed result range is computed from the kernel's full length rather than from the elements the stride actually visits. The window is then the wrong size and position. It should match the correlation's true output length, as convolution already does. The constructor comment also wrongly says this differs from convolution.

The constructor already sets zlength_ to KernelShape + datalength - 1, so Length counts only the kernel elements the stride visits. The windowing code still branches on KernelLength <= DataLength and builds the Range from KernelLength - 1 and Length - KernelLength. With a strided kernel (array 10, offset 1, stride 3, so shape 3) and data 8, Length is 10, but 10 <= 8 is false, so the code takes the else branch instead of the window. That is wrong, since the shape of 3 fits within the data. I want the comparison and both Range arguments to use KernelShape, so they agree with how Length is defined. The comment claiming this is "unlike convolution" is wrong, and I'll fix it to say "as in convolution."

The else branch, where the kernel is longer than the data, is not part of this and may also still refer to KernelLength. I should check it. A test should use a strided kernel where shape and length differ, and check the window's start and extent against Length. It should also cover the boundary case where KernelShape equals DataLength.